The converter fails on two generic cases. One is an overriding generic method that calls its base implementation. The other is `typeof` on an open generic type such as `List<>`. The sample file needs examples of both, so conversion output can be checked for them.

The samples file has generic helpers like FirstOrNull, but nothing exercises a generic virtual method whose override calls base, or an open generic typeof. I'm adding a Maker/CopyMaker pair where CopyMaker.Make<T> returns base.Make(seed), and a static ListType returning typeof(List<>). The generic transform appends type-argument parameters to converted methods. It then zips the declaration's parameters against originalMethod.ParameterTypes() to build _originalParameterTypeLookup. Zip stops at the shorter list, so this relies on ordering. Restricting the declaration side to Take(originalMethod.Parameters.Count) makes explicit that only the original parameters get entries.

The test should pin the emitted text. That means "return super.Maker_Make$1_T(seed, T);" in CopyMaker.as, so the base call forwards the type argument. It also means "return Type.ForClass(List$1);" in the algorithms output for the open generic. The other converter files that produce these outputs probably change too and still need a look.